The production-job (PPS) tests open their document types from the favourites, but in the app a production worker first switches to the production workstation and reaches those document types there. The tests therefore do not follow the real path. They also assume that backing out of the favourites returns to a document-type page. They need to follow what a worker actually does: change to workstation PPS1, run the job, and after a finished workflow expect the areas to have opened the document-type page anew. At the end they should return to AP1 so the other tests sharing the app are not left at the wrong workstation.

At present OpenPps taps Favourites_ClickedAsync on the MainFlyoutPage, opens the document type by its kennzeichen, and waits for the FaSelectPage. Afterwards Leave pops the BelegartPage that the favourites showed and waits for some BelegartPage to appear. That is not how production is reached. The worker picks a workstation through the menu, and the document areas then show that workstation's document types. The tests only pass along a side path, and they never check what happens to the page after the workflow finishes.

The new navigation copies a person's steps. I grab the current BelegartPage and call ChangeArbeitsplatz_ClickedAsync without awaiting it. I then wait for the ListViewPage, find its "ViewList" ListView, and set SelectedItem to the MdeArbeitsplatzItem whose Arbeitsplatz matches. Only after that do I await the pending call. ItemsSource is untyped, so it needs a cast through IEnumerable, which means the tests need the System.Collections import. Next I pop the old types page, and the document areas should open a fresh one. Setting the selection directly on the list is closer to a tap than calling some view-model method, and it keeps the test tied to the page the user really sees.

The key edge case is telling a new BelegartPage apart from the old one. Waiting for any BelegartPage would succeed at once on the stale page. So the helper polls app.Top up to 100 times, 100 ms apart, until the top is a BelegartPage other than the old one, and then asserts that condition. I keep a field, started, for the page the PPS document type was opened from. After a save, the finished workflow should close that page and the areas should open it anew. Finished therefore waits for a page that is not started. I also ask myself whether Reopened could ever see a non-BelegartPage top that is not the old page and stop too early. The loop keeps going while the top is either the old page or anything other than a BelegartPage, so it does not stop early.

The cancel test behaves differently. When the back button gives up the order choice on FaSelectPage, no workflow has finished, so the document-type page should still be there. Here I assert Assert.Same(started, app.Top) after the short delay instead of waiting for a reopen. Each test then calls Back, which returns to AP1. The class is in the shared "app" collection, and the other job tests probably expect AP1.

The tests should pin down three things. Production document types open from the PPS1 workstation. Saving a PPS job replaces the document-type page it started from, while cancelling the order choice leaves that page in place. The app ends at AP1. The database assertions after saving, such as the Saved query for PPSF and the position rows, stay as they are. I still need to check that the PPS document types actually exist at workstation PPS1 in the test data.